The insurance-interface classes still call their shared helpers, such as table conversion and log writing, through the old `MyPublic` class, and in some places through the fully qualified `Ipublic.Iclass.MyPublic`. The project now wants these helpers to come from the `ZnHisInterface` assembly. Every interface class should reach logging and list-to-table conversion the same way. Department-code lookups should likewise move there. Without this, behaviour and log output can drift between interfaces, and the old helper class cannot be retired. The XML built for upload and the logged content should stay exactly as they are.

In this file the upload routine builds the XML tree under `nodeN`. It creates one section node each for payinfo, opspdiseinfo, diseinfo, iteminfo, oprninfo and icuinfo. Each section is filled by converting the matching list on `model` with `MyPublic.ListToDataTable` and appending the rows as "row" elements. The iteminfo section first gets the fee-category totals from `GetFyxm(drGzBmainl)` and then the model's own item rows as siblings. The only thing tying this to the old helper class is the `ListToDataTable` call.

The fix is to point each of those six conversions at `ZnHisInterface.MyYbPublic.ListToDataTable` and change nothing else. The `GetFyxm` call, the order of sections and the "row" element name all stay the same. I use the fully qualified name rather than adding a using directive. Other files also use the plain name `MyPublic`, and some still keep `MyPublic` for helpers that are not moving yet, such as `GetYsbm`. Importing the namespace could leave the short name ambiguous or silently pick the wrong class. The qualified form keeps every switched call explicit.

The same swap runs across the sibling interface classes. Their `LogWrite` calls, in finally blocks and before and after native calls, move to `ZnHisInterface.MyYbPublic`. Their `GetKsbm` calls move to `ZnHisInterface.IybPublic`, while `GetYsbm` stays put. I still need to check that `MyYbPublic.ListToDataTable` turns an empty or null list into a table the same way the old helper does. If it does not, sections like opspdiseinfo or icuinfo could start to throw or lose their empty "row" structure. A test should feed a model with populated and empty lists through the XML build. It should confirm that the node tree, the column names in each row and the element order match what the old helper produced.